RelationalDirectInsertDecorator does not compile. It still calls Sf.Stat with a `terminator:` argument for the semicolon on the direct INSERT statement, but that parameter is now called `semicolon:`. The INSERT should end with a semicolon as before, and the EtlToDbt project needs to build again.

The direct-insert path builds an INSERT with TargetTranslatorBase.BuildInsert, wraps it in Sf.Stat, and asks for a trailing semicolon through the named argument `terminator: true`. Sf.Stat's parameter is now `semicolon`, so this named argument no longer binds and the build fails. Other emitters are being changed in the same way: SsisSfCreateTaskEmitter moves from `withSemicolon:` to `semicolon:`. I rename the argument here and keep it true, so the INSERT still ends in ';'. Dropping the name would not help, because it risks binding to whatever sits in that position. The output should not change.

The file also needs a using for the DtsxSsis.FullReplace namespace, which probably holds types this decorator relies on after the reshuffle. That is worth checking when it builds. I should search the project for any other `terminator:` callers of Stat. A test should confirm that the generated INSERT text still ends with a semicolon.